On the VerPeticionesPisos form, several controls do nothing when used. The turnos button, Button4 and the ListBoxempguvpp list react to no clicks, and the same is true across the form's other partial files. Every control should run its existing logic when clicked or changed, as users expect.

In this part of VerPeticionesPisos, Buttonturnos_Click, Button4_Click and ListBoxempguvpp_Click have the right event-handler signatures, but nothing connects them to their controls. They carry no Handles clause, and the controls they serve are presumably declared WithEvents, so no click ever reaches them. The bodies look sound: the client check on TextBox11PP, the empresas/centros building and the CampoOculto = "1" branch. The logic is intact; only the wiring is missing.

I could add AddHandler calls in a constructor or in InitializeComponent, but the fields are already WithEvents. Adding Handles Buttonturnos.Click, Handles Button4.Click and Handles ListBoxempguvpp.Click is therefore the idiomatic, declarative fix, and it matches the fix in the other partial files of the class. Those get the same treatment, along with a constructor that calls InitializeComponent and field initialisers for the grid columns and connections. I still need to check that InitializeComponent does not also AddHandler these events, since that would make each click fire twice. A test should click each control and confirm its handler runs exactly once, for example that an empty TextBox11PP shows the "no client selected" message.